The DPNCheck observation export and the study XML code in the SLDataStore layer no longer build against the shared status and interpretation enums. The wave-result, test-status and clinical-interpretation values they refer to have been renamed or merged, and two namespaces they import are gone. Other projects, including the PDF report generator and the chart code, are being moved to the same vocabulary. This code needs to build again and keep its behaviour. Unusable legs must still be skipped. Not-detected legs must still report 0 µV and no conduction velocity. Amplitude-only tests must still report N/A velocity. An unset interpretation must still be written as an empty element.

This code picks one test per leg. For each incoming test, it replaces the stored test for that leg only when the incoming test is strictly later. Even then, it replaces only if the incoming test is usable, or if the stored one is also unusable, so a newer bad test does not displace an older good one. Then, for each of the two slots, it builds an Observation unless the slot is empty or the chosen test is unusable. A not-detected result gets status UNDETECTED and an amplitude of "0" microvolts. Otherwise the measured peak-to-peak amplitude is reported. A test that has amplitude but no velocity gets "N/A" for conduction velocity with empty units. Elsewhere, Interpretation defaults to an "unset" value, and the XML writer leaves the INTERPRETATION element empty for it.

The problem is that the enum members this relies on no longer exist. The old "not tested" wave status now maps to WaveResultsStatus.NotValid. The two not-detected variants, NotDetectedMinCVorHigh and NotDetectedHighAmpCVorMin, are now a single WaveResultsStatus.Absent. The inconclusive test status is now TestStatus.OkAmplitudeOnly. ClinicalInterpretation.Unspecified is now ClinicalInterpretation.Null. The report generator and chart code are being moved the same way: they now test for NotValid and Absent, and the status recompute now assigns OkAmplitudeOnly when the amplitude is at least 1.5 and CV is NaN or not positive. That gives me confidence about which new name matches which old meaning. The Annotations and External usings also have to go. The types this file still uses probably resolve through the remaining usings now, but I want a clean build to confirm that.

I could keep the old names alive as obsolete aliases in the enums. That would spread two vocabularies across the codebase, and the merged Absent value has no single old name to alias. The other consumers are already being rewritten, so I will update the references in place. I will keep every condition's shape unchanged: the strict "<" on TestDateTime, the "usable or current is unusable" replacement rule, and the null check before building an observation. Only the member names change, plus one comment that described "both" not-detected statuses and now has to describe the single Absent status.

The merge of the two not-detected statuses is the place to be careful. Both old branches led to the same output, so testing for Absent alone should behave the same, provided whatever produces the statuses maps both old cases to Absent. I should check that. Equal timestamps still keep the first test seen. A leg with no test, or with a NotValid test, still yields no entry, so the list can hold zero, one or two observations.

On the interpretation side, the constructor default and the writer's check must both use Null. Otherwise a fresh object would serialise a literal value instead of an empty element. The reader side, which treats empty text as the unset value, probably needs the same rename and is worth a look. I also want to check any persisted XML that contains the literal text "Unspecified". If the reader parses by name, that text would no longer match a member.

Tests should cover several cases. A leg with a later NotValid test must keep an earlier valid one. A leg whose only test is NotValid must produce no observation. An Absent test must produce UNDETECTED with amplitude "0" and unit "microvolts". An OkAmplitudeOnly test must produce the measured amplitude and a CV of "N/A" with an empty unit. A default object must write an empty INTERPRETATION element and read back as Null.